When a light model that was already built gets reused for a placement on another runway, its scenery object comes out tagged with the strip the model was first made for. In the P3D package, runway 9's edge lights are reported as runway 18's. Each reused placement should carry its own strip, so each light is tied to the right runway.

In MakeLibrary, when iModelFound points at an existing entry in listModelRef, the code takes that ModelRef and gives it this placement's p and a deep copy of the light. Then it calls MakeXML_Scenery. It never updates mr.strip, so the strip left on the entry is whatever strip was there when the entry was created or last written. The scenery writer probably reads the runway ID and use from that strip. A model shared between runway 18 and runway 9 would then emit ID "18" twice over. The double-sided path with mrDouble and bConsolidate has the same gap.

The smallest fix is to set strip = mp1 next to p and light in both reuse branches. Copying the whole ModelRef would mean reworking how the guid is shared, and only the per-placement fields need to change. The test should give runway 9 the same edge lights as runway 18, with two of them at a different intensity, and assert the ordered runway IDs of the edge SimObjects as 18,18,18,18,9,9,9,9.